The buyable-count badges for power upgrades and froggy upgrades can disagree with what the shop actually shows. They count every chain of that type, including ones the shop doesn't list. The counts should cover only chains the shop offers, so players aren't told there is something to buy when nothing appears.

Today GetBuyablePowerupsCount and GetBuyableFroggyUpgCount each read the raw PassivesByType table, indexed by the passive type cast to byte. They then count chains that have an affordable level. That table probably holds every chain of the type, not only those the shop displays. So the count can include chains a player never sees. GetPassivesByType is probably the same lookup the shop uses for its list, and it likely applies whatever filtering decides visibility, but I still need to confirm that. Routing both counters through it keeps the badges tied to the shop's view instead of copying its filter here. Duplicating the filter would drift the next time visibility rules change.

The loops stay untouched, and the doc comment should say "chains the shop lists". A test should set up a chain that is affordable but not listed and check that it adds nothing to either count. A listed, affordable chain should still count once no matter how many of its levels are affordable.